A submitter who makes the submission document for one report and then signs a different report in the same session ends up signing the first report's document. Only one "last document" is remembered per session, whatever the report. Signing must use the document made for the report being signed, and must never submit or mark another report.

Today the Document controller's Make action stores the document id under a single session key, "LastDocumentId". The Sign action and the submission service both read that same key back. Suppose a submitter downloads the document for report A and then posts Sign for report B. The signature then attaches to A's document, or the flow submits on the wrong basis. I am keying the session value by report id, as "LastDocumentId" plus reportId, in Make, in the Sign lookup (model.ReportId), and in the service that resolves the submission document. This way each report finds only its own document. When none has been made for that report, the lookup yields zero, and the existing documentId < 1 branch handles it.

I considered checking the document's report against the request instead. Keying by report is smaller, and it lets two reports each keep their own made document.

The test should pin down the bad case. The submitter makes the document for the 2011 report, then posts Sign for the 2012 report with the right answer. The test should assert a redirect to /Document/Start, and that rpt_subm_ind for the first report stays 0. After that, it checks that the normal wrong-answer path still works.